In the Missile component, the local variable that holds the fragment count read from the Lua missile list is misspelled as "lenght". It is also misleading, since it is a count of fragments and not a length. Please rename it so it says what it holds. Readers of the scale-band logic should not have to puzzle over it, and behaviour must not change.

Right now the code calls MissileCountMgr.GetMissileList through LuaManager. It takes the first returned LuaTable and parses the entry at curIdx+1, because Lua arrays are 1-based. It stores the result in a local named "lenght", disposes the table, and assigns the value to missileNum. It then uses it to pick ky: Config.MissileScale[0] through [3] for the bands 1–3, 4–6, 7–9 and 10–12, and 0.5f for anything else. The name is both a typo and wrong in meaning. The comment above the bands already calls the value a fragment count, so "fragmentCount" matches the existing vocabulary. I prefer that over just fixing the spelling to "length".

This is a pure local rename. The parsing, the disposal order, the band bounds and the fallback all stay the same. The variable is local, so nothing outside this method refers to it. Still, I'll search the method for any remaining use of the old name before I build. The existing behaviour should stay pinned: counts 3, 4, 12 and 13 should map to MissileScale[0], MissileScale[1], MissileScale[3] and 0.5f respectively.